The MRI request form has a Print button that opens a window of its own, but nothing behind it produces a printable copy of the saved request. Staff need a print preview that shows the request, its details and its selected studies, and that opens the browser's print dialog by itself. When nothing has been saved yet, it should plainly say there is nothing to print.

The Print button opens a window against a PrintPreview.aspx URL carrying Page=MRIREQUESTFORM, PT_NO, DoCode, VisitNo, Popup and OPIP, and that page does not exist yet. I'm writing it as a small code-behind that loads the request through InvestigationBLL.GetMRIRequest and the studies through GetMRIStudies. It builds one table with a row for each field. The studies are grouped by master type R, S and O and listed one per line under Routine Studies, Special Studies and Others. Every value goes through a single AddRow helper that calls HtmlEncode, and the body calls window.print() on load. If no row comes back, the page writes only "There is nothing to print." and stops.

In this test class I'm adding a fact that checks the page before and after a save. Before anything is saved, the page should show the empty-state message. After a save, it should contain the study descriptions followed by a newline, the apostrophe in O'Brien encoded as &#39;, the appointment time in hh:mm:ss tt form, and the onload print call. It should also contain exactly one table element, so the layout cannot be duplicated.